The `eBaremoSancionador` enum carries three alias members, `GetBaremoSancionadorByIdeonet`, `Grave` and `Presencia`, that all equal the default scale. Their names suggest different penalty scales when every caller just gets the default. The aliases should go, and callers should ask for the default scale by its real name.

The enum defines `DEFAULT_ReglamentoCEE` and `ES_MinisterioFomento_2007_04_03`, plus three aliases that are set to `DEFAULT_ReglamentoCEE`. The export code in `frmMenuPrincipal` uses `GetBaremoSancionadorByIdeonet`. The detailed infractions view uses `Grave`, and the lost-time view uses `Presencia`. Since the aliases share a value, nothing behaves differently today. The names still mislead a reader into thinking a separate "grave" or "presencia" scale exists. Once the aliases are dropped from the enum, every reference has to name `DEFAULT_ReglamentoCEE`, or the build breaks.

That includes this test. It builds its `GestorInfracciones` through `c.Gestor` with `Presencia`, so it now needs `DEFAULT_ReglamentoCEE`. The underlying value is the same, so the test should keep checking the same lost-time periods. Any other references to the removed names probably still need a search across the project, including saved settings or database values that might store the names as text.